The PMS provider types in the Opera interface code have confusing names. In this file the two branches that call the PMS are labelled PROTEL and MICROS_HQ. Elsewhere the same two behaviours appear under other names, such as eHotelier/StandardOws, Passport/Bridge and SiteMinder/Siebel. None of these names describes what the branch does, so readers cannot tell which path applies to a property. The two behaviours should be called Opera and OperaCloud consistently, in both the code and the comments. Stored provider settings must keep routing to the same branch as before.

Today the preference methods here, FetchPreferenceList and InsertPreference, switch on the stored provider type and compare it against enum members cast to int. The PROTEL case is the on-premise path. It appends ".asmx" to the endpoint, builds the OGHeader from the main PMS username, password and domain, and calls the generated NameService SOAP client. The MICROS_HQ case builds a WS-Security header and a hand-assembled envelope, then sends it with PostMessage, using a SoapAction under the OWS 5.1 namespace. Any other value makes no call and leaves Result null, so the check after the try reports a failure. The comments repeat the same PROTEL/MICROS_HQ wording, including the note that MICROS_HQ puts the OG credentials in the header instead.

The problem is the vocabulary, not the behaviour. The other files in this interface spell the same two paths with unrelated vendor-like names. The split is always the same: one branch appends ".asmx" and uses the generated client with the main credentials, and the other posts raw XML with the OG credentials. The real distinction is on-premise Opera versus OperaCloud. I am renaming the case labels in every Opera service class to pmsProviderIdType.Opera and pmsProviderIdType.OperaCloud. The comments that name the branches get the same wording, so the code and its explanations match.

One option is to fix only the comments and leave the enum labels alone. I reject it because the case labels are what a reader sees first, and keeping PROTEL next to a comment that says Opera would be worse. Another option is to keep the old members as aliases next to the new ones. That would leave several names for the same value, which is the confusion I am trying to remove, so I want one name per behaviour.

The main risk is the stored setting. This file compares against the enum cast to int, so Opera and OperaCloud must keep the numeric values PROTEL and MICROS_HQ had here. Otherwise existing provider settings would quietly fall into the "no call" path and report failure. I still need to check the enum declaration itself. The other files appear to map different old names onto the same two new ones. That is probably only because those old names were equal in value or were used loosely, but I want to confirm that no class relied on a separate value that now disappears. I also need to find any remaining references to the old member names, in code not touched here, that would stop compiling.

Tests should pin down the routing by numeric value. Given the stored value that used to mean PROTEL, FetchPreferenceList and InsertPreference should take the Opera branch: the endpoint ends in ".asmx" and RequestHeader holds the main-credential OGHeader. Given the former MICROS_HQ value, they should take the OperaCloud branch and post the raw request with the OWS 5.1 SoapAction. An unrecognised value should still produce a failure with nothing sent.